The attack hull bonus text for a unit type should list only the hull entries, such as "Polycrystal x3", joined by commas. Today it also starts with a label looked up from the language files. This text should not depend on any language key.

Right now GetAttackHullBonusesString walks AttackAgainstHullTypeBonuses and skips any multiplier equal to Mat.One. For the first real entry it prepends the value of the "UnitStatsHullBonuses" language key plus a space. For every later entry it prepends ",  ". Hull names are now built from the enum name split into words, because the language files hold no hull names. So the only language lookup left in this string is that label. I am dropping it so the method returns the bare entries. Any caller that wants a heading can add one where the text is shown. Callers that relied on the label being included probably need a look.

The simplest fix is to add the separator only when the builder already has content. The empty case stays the same: if every multiplier is neutral, nothing is appended and the cached string is empty. The string is still built once and cached in attackHullBonusesString. A test should check three things: a single bonus yields exactly "Name xN" with no prefix, two bonuses are separated by a comma and two spaces, and all-neutral multipliers yield an empty string.